The first page of the setup wizard, the license page in the installer, shows a "< Back" button. It is always disabled and does nothing, because there is no earlier page to go back to. It looks broken and clutters the bottom bar. The page should show only the controls that work, Cancel and "Next >", so the first step of the wizard looks clean and intentional.

Right now the designer code for LicensePage creates a backBtn. It is added to bottomPanel next to cancelBtn and nextBtn, placed at 560,8 with size 77×26 and TabIndex 4, labelled "< Back", and set with Enabled = false. No Click handler is wired to it, so it is a dead control on the first page. I could keep it and hide it with Visible = false, or wire it to something. But with no previous page there is nothing for it to do, so I'll delete it completely: the constructor call, the Controls.Add, the property block, and the field declaration.

Before deleting, I need to search the code-behind partial class for any remaining use of backBtn. If some code still sets its Enabled state, it won't compile once the field is gone. cancelBtn and nextBtn keep their own positions, so this leaves a gap at x 560 in the bottom bar; that is acceptable, but worth a quick visual check. Other wizard pages that really navigate backwards keep their own back buttons. There is nothing to unit-test here. A manual check should confirm that the license page opens with only Cancel and "Next >", that tab order still moves sensibly between them, and that Next still works.